Excel and image files (.xls, .xlsx, .jpg, .bmp, .png) sent from this print loop go to whatever printer Windows has as its default. Users need them to reach a specific printer, so output doesn't land on the wrong device when the default printer is a different one.

Right now each matching file is handed to its associated application through ProcessStartInfo with UseShellExecute set to true and Verb set to "print". That shell verb always targets the system default printer, so the loop cannot direct output anywhere else. The "printto" verb is the shell's way to name a target printer. It keeps the same setup, with shell execution and a hidden window. The comments that mention the verb should be updated to say "printto" so they stay accurate.

"printto" expects the printer name to be passed as an argument. I still need to check that the surrounding code puts the printer name into the start info's Arguments. Without it, the handler has no target. Some file types, probably some image formats on some Windows setups, may register "print" but not "printto". In that case Process.Start likely throws instead of printing, and that failure should be handled or at least noticed. A test should show that each of the five extensions starts with Verb "printto" and carries the intended printer name.